In the high score screen, a player whose score is large enough shows a wrong prize amount, because the VND value wraps around past the integer limit. Scores of billions of VND should display correctly, with thousands separators, in the top list and the player's own row.

The User component builds its label with (user.score * 1000).ToString("0,0") + " VND". user.score is probably an int, so the multiplication happens in 32-bit arithmetic and wraps once the result passes about 2.1 billion. A stored score of 3,000,000 should read 3,000,000,000 VND, but it comes out as garbage, possibly negative. The existing test uses 30000 for the leader, which gives 30,000,000, so it never reaches the limit.

I will make the multiplier a long literal so the product is computed in 64 bits. I prefer this to changing the type of the score field, because that type probably also shapes the server payload and other readers. I should still check where else score is multiplied by 1000 for display. The test should seed bob with 3,000,000, keep bob first in the ordering, and expect "3,000,000,000 VND" in Top1Score. The player's own row should stay at 5,000,000 VND, and the warning should stay hidden.